The domain participant code checks for "identified by name" by comparing the domain ID against a bare -1 in two places. That magic number hides what it means and can drift from the project's named sentinel for an invalid domain ID. Behaviour must stay exactly the same.

Today the constructor labels the logger with the participant name when `config.DomainId == -1`, for example "DomainParticipant[Sensors]", and uses the numeric ID otherwise. `TryLookupExistingParticipant` tries `_factory.LookupParticipant(config.DomainId)` only when the ID is not -1, then falls back to a name lookup. Both checks hard-code the same sentinel. I want them to use `INVALID_DOMAIN_ID` so the intent reads clearly and both sites follow one definition. I'm not adding a second local constant, because that would just be another copy that could drift.

Before I switch, I need to confirm that `INVALID_DOMAIN_ID` is reachable from this class and really equals -1. I also need it to compare cleanly with `DomainId`'s type. Otherwise the logger label or the lookup path would quietly change. The comments still say -1, which stays accurate if the value matches. A test should pin both paths. A participant configured with -1 and a name should get the name-based logger label and skip the domain lookup. A real domain ID should still be looked up by ID first.